When a batch of datapoint items is resolved and some items carry no property, those items are dropped from the instance list. The list then comes out shorter than the batch, and positional lookups through resolveDpProperty match later items to the wrong entries. Every item whose function resolves should keep its slot, and an item without a property should fall back to the function's default property.

At the moment, when ResolveTypeFunctionForInstance returns a function but dpProperty.PropertyBase is null, the loop adds nothing to m_Instances. That breaks positional alignment with the request batch, which the old comment admits. I'll add an Instance for that item with an empty PropertyExtend array. The item index i then keeps its place, and with no explicit property resolveDpProperty should fall back to the function's default property. That fallback is my reading of the intent and I still need to confirm it in resolveDpProperty. I prefer this to teaching the positional access to skip entries, because that would need extra bookkeeping, and the index i already travels with each Instance.

Further down, the loop that reads instance.m_FunctionType and passes function.m_ManagedType and m_DefaultProperty to GetAttributesFromCache has no null check on the function. I'll skip any instance whose function is null rather than let it throw. A test should send a mixed batch with some items lacking a property. It should check that the instance count equals the number of resolvable items and that each index maps to the right datapoint, with the default property used where none was given.